The updater's process-kill step leaks the Process objects returned by Process.GetProcesses. Its failure logging also breaks when the process can no longer be queried. After an update, killed processes should leave no lingering handles, and failures should still log a useful path.

Right now the updater calls Process.GetProcesses() inline, filters by name, and kills the matches. It never disposes any of the Process instances, neither the matches nor the many unrelated ones, so each update run holds their handles until finalization. The catch block logs item.MainModule.FileName. When the kill failed because the process is gone or inaccessible, reading MainModule can itself throw inside the catch. That would escape the handler and abort the update.

I'll keep the array from GetProcesses in a local, run the same pipeline over it, and then dispose every element in a loop afterward. I'm not wrapping each item in using inside the lambda because the non-matching processes need disposing too. The log message will use processModulePath, which is already known and cannot throw. A test should confirm that a kill failure is logged with that path rather than propagating.